In the fishing scene, the bag icon at the top of the screen does nothing when tapped. It only shows the quest mark while an equipment quest is running. Tapping it should open the player's bag with every kind of item shown, so players can reach their gear while fishing.

Right now View_MenuInGame holds m_btnBag only as the carrier of the quest mark. Nothing subscribes to its onClick, so a tap is ignored. The fix is to hook the click once, in an Awake override that calls base.Awake() first. The handler opens the shop in its own-items view through ShopInfo.Instance.ShowGotoInMy, passing -9999 and BagViewItemType.All so that every item category is listed. I am probably reading -9999 as "no particular item to jump to", and I should confirm that before relying on it. This follows the same Awake and EventDelegate.Add pattern the main menu icons are getting, so the two menus stay consistent.

A test should load the fishing scene with a valid map ID and check that the menu is active in the hierarchy. It should then tap the bag button and assert that ShopInfo is running after a short wait.